CustomResponseCacheAttribute does not compile. When it rejects an unsupported cache profile, it throws DraritixSystemException with the named arguments `message` and `messageCode`, and the constructor no longer has parameters by those names. The build needs to pass again, and the exception must still carry the same text and the code "itgencre001".

In OnActionExecuting, when the effective cache profile name matches no supported profile, the attribute throws DraritixSystemException with owner, executionOptions and two named arguments, `message` and `messageCode`. The constructor's named parameters are `validationCode` and `errorMessage`, which it passes on to the base as the code and message. Because of that, these names no longer bind. Other call sites are being moved to the same names. The CognitoConfig checks move from `messageCode` to `validationCode`, and the monitoring middleware moves from `options`/`remoteCode`/`message` to `executionOptions`/`validationCode`/`errorMessage`.

I am renaming the arguments here rather than adding overloads or aliases back onto the exception, so that the signature stays the single reference. The fix maps `message` to `errorMessage` and `messageCode` to `validationCode`, keeping the text and code unchanged. I am also adding the Microsoft.AspNetCore.Http import, which the file probably needs elsewhere. A test should pin that an unknown profile throws DraritixSystemException with the code "itgencre001" and the "Unsupported cache profile" message.